Every UI test class in the suite carries its own private copies of the same small helpers. One reads a label's text by path, one filters the fake server's recorded requests by service and method, and one checks whether a panel is on screen (not parked at y = 2000). The copies already differ in name: one class calls the panel check Showing and another calls it Shown. The tests should share one definition of each of these so they behave the same everywhere and new test classes don't paste them in again. What each test checks must not change.

Right now AgentsTests defines, among other static helpers of its own, these four. Requests walks Harness.Server.Requests and collects those matching a service and method. Label finds a GameObject with Commands.Find and returns its UILabel text, or null if the object is missing. Showing returns true when the panel exists and its localPosition.y is 0. Tap sends OnClick through Commands.Execute. FriendsTests, LocationPanelTests and HavensTests each hold near-identical copies of Requests and Label. HavensTests also has Shown, which has the same body as Showing under a different name. This is copy-paste drift. It costs little today, but any fix to one copy, such as handling a missing UILabel, would have to be made in every file.

The shared home should be Harness, because every test already goes through it for Server, RunFor, RunUntil and SignIn. I'll put public static Requests, Text and Showing there. Each test file then gets a using static Harness directive, so the calls stay unqualified and read as they did before. The other option is a common base class for the test classes. These are plain xUnit classes marked with [Collection("Engine")], and inheritance would bring in a base-class relationship purely to share three pure functions. A static import keeps each class independent and needs no other structural change.

I'll name the label helper Text in Harness, not Label. A bare Label sitting next to the UILabel type and Unity's own vocabulary reads ambiguously once it is imported from another class. Text says what it returns. For the panel check I'm keeping Showing, the AgentsTests name, and dropping Shown, so HavensTests switches to Showing. The behaviour must match the removed copies exactly. Text returns null when Commands.Find returns null, because several assertions depend on that, for example WaitFor(() => Text(...) != null) and the Friends page's Text("pageCounter") != string.Empty. Showing has to keep the exact y == 0f comparison. Requests has to return a fresh list on each call, because callers index into it and compare its Count inside RunUntil loops.

Once the static import is in place, a leftover local helper with the same name in a test class would shadow the Harness member. In this file that would be harmless, since the class member wins, but it would defeat the point, so every local copy has to go. The Tap helpers also repeat across classes, but they are left local for now, along with Sent in the Friends and Havens tests and OpenLocation in Agents and LocationPanel. Those are more specific to each suite, and pulling them in would widen the change. The existing Harness.RunFor and Harness.RunUntil calls remain qualified even though they are importable now. That is harmless and keeps the diff small.

Some files may end up with unused using directives. System.Collections.Generic and UnityEngine may no longer be needed where the only user was the removed helper. The compiler tolerates that, and I'll leave them unless they trigger warnings-as-errors. The other test files not touched here still need a look in case they carry their own Label, Requests or Shown copies. Those should migrate the same way.

No new test is needed, because this is a pure refactor. The existing suites are the check: the agent hire, collect and retire flows, the friends popup, the location panel and the haven search should all pass unchanged. The main things to watch are that null-on-missing still holds for Text and that Showing still treats a panel parked at y = 2000 as hidden.